The check that perfect casts advance task 2 ("Make 2 perfect casts") sits among the cast-rule tests, mixed in with depth-bonus checks and overlapping the job scripts. Task-progress rules should live with the other task tests, so each behaviour is pinned in exactly one place.

Today CastRuleTests has its own test for this. It starts with FinishTaskId 1 and casts at 1.16 s, checks that CurrentFirstTaskFinishCount is 1, restarts and casts at 1.12 s, checks the count is still 1, then casts a third time at 1.2 s and checks GetTaskGot and GetFinishTaskId. Job02 already covers the perfect cast at 1.2 s, though not the full bar, and Job12 completes task 2. So that third step, and the 1.16 s depth-bonus row, only repeat what the job scripts pin, apart from the full bar. What TaskTests lacks is the part no job covers: one perfect cast counts, a non-perfect one does not, and the progress survives Restart.

I'll add that test to TaskTests, next to the other task cases. It casts at 1.16 s, then at 1.12 s after a restart, asserts the count after each, and ends with the class's Done helper for task 2. The completing cast stays in Job12. The test calls Play.Cast rather than the cast-rule class's private Cast, and I still need to check that this shared helper stops the bar the same way.